The burger, pizza and coffee kitchen tests each build their test customer with the same long setup: tag, face, order icons, moods, mood bar, coin pop, way out and box. Any change to how a customer is set up has to be made three times, and the copies can drift apart. I want one shared way to build a customer, with each kitchen adding only what is its own.

In BurgerKitchenTests the Customer helper creates the GameObject, tags it "customer1", adds a Face image and the customer_manage component, then fills customerTag_number, order (20 icons), moods, moodtimer, coins and OutPosition at (x, -500), and boxes it at (x, -200). The pizza and coffee tests do the same with another tag number, and the coffee test with another icon count. The managers are unrelated component types that only share field names. So the shared builder in GameTest is generic over Component and assigns the fields by reflection, using the Set helper that StoreTests already has, moved up into the base class. A common interface would mean changing the game code just for tests.

The burger helper keeps only CustomerOrderType and its sandwich_order and burger_order arrays. The pizza helper attaches its recipe bubble to c.gameObject after the base builds the customer. The order of the children has to stay as it was: Face is child 0, then the order icons. One risk is that Set skips a field name it can't find, without any error, so a rename would go unnoticed. The existing customer tests should still pass unchanged, and that is the check that the field assignments still happen.